Building labels and buttons through the shared control factory is awkward. Every label call has to pass its text, even for labels that only get their text later. The button helper's parameter names also don't match the properties they set, so named-argument calls read oddly. Both helpers should be easier to call.

Right now CreateLabel requires a text argument. Callers that fill the text later, such as labels built empty and set once data arrives, must pass a dummy string. I'll give text a default of an empty string, so those calls can pass just the Id. The alignment and font attribute defaults stay where they are, so existing positional calls keep working.

CreateButton takes Id and text and assigns them to AutomationId and Text. I'm renaming the parameters to AutomationId and Text so a call can say AutomationId: and Text: and read like the property it sets. Inside the initializer, AutomationId = AutomationId resolves the left side to the Button property and the right to the parameter, so the behaviour doesn't change. Positional callers are unaffected. Any existing call that names the arguments Id: or text: would stop compiling, so I still need to search the project for those. A test should check that CreateLabel with only an Id gives a label with empty text.